In the alarm/error list, bit 0x1000 of this status word shows the same text as error key 21, the high step operation sensor fault. This makes two different faults look identical to operators. Bit 0x1000 should instead show the high step operation low-limit message.

The code decodes a 16-bit status word into numbered items. Bit 0x1000 adds key 25 using the "high_step_op_sensor" resource. The existing comment says key 21 uses that same resource, so two distinct error bits produce identical labels. The neighbouring entries follow a clear pattern. Key 24 for bit 0x0800 is "low_step_op_low_limit", so key 25 is almost certainly meant to be the high-step counterpart, "high_step_op_low_limit". The sensor text is probably a copy-paste slip.

The fix is to point key 25 at "high_step_op_low_limit" and drop the comment that explained the collision. I don't want to change key 21, because its sensor label is the correct one. Before relying on the new key, I need to confirm that "high_step_op_low_limit" exists in every resource file. I also need to check what Res2Str returns for a missing key. A test should set only bit 0x1000 and assert that key 25 maps to the low-limit text, and that it differs from key 21's label.